The length-expression class that evaluates add, subtract, modulo, multiply and divide no longer matches the length attribute base class and the unit-conversion helper it relies on. It still overrides and calls methods under their old names and still goes through the old conversion entry point, so the attributes code does not build. I want this class aligned with the current base-class contract and conversion helper so that expressions keep producing exactly the same numbers and units as before. Column-width functions and similar values depend on these expressions, so nothing should change in how they evaluate.

Right now this expression class overrides GetValue(out kind, …) and GetLengthInUnit(kind). It calls those same methods on its left and right operands and scales products and quotients through CssFunctions.Evaluate. The base LengthAttribute now declares GetLength and GetLengthWithUnit as its abstract members. Unit conversion now sits on the static UnitMath class. The column-width function and Abs classes have already moved to GetLengthWithUnit and UnitMath.Convert. As a result, this class's overrides point at members that probably no longer exist, and its calls into the operands do too.

The evaluation logic itself is sound, and I want to keep it exactly as it is. With an explicit target kind, multiply and divide work the same way. They combine the raw operand values, multiply by the factor for the combined operand kinds, then multiply by a second factor that converts the result kind into the requested kind. The kind-reporting variant works differently by operation. Subtract, add and modulo take the left operand's kind and fetch the right operand through GetLength in that kind. Multiply and divide report the combined kind and apply no further conversion. Any other operation yields NaN, and the kind-reporting variant also sets AttributeKind.None. GetUnitLength returns the first operand that has a defined length in the given unit, left first, rather than a computed result.

One option is to keep the old method names as thin forwarding members, or to leave a CssFunctions shim that delegates to UnitMath. I would rather not. The base class defines the abstract names, so the overrides must carry those names to compile at all. Shims would leave two spellings of the same operation across the attribute hierarchy, and the function and Abs classes have already committed to the new names. A plain rename of every override, every recursive call into an operand, and every conversion call is the smallest change that keeps behavior identical.

I need to take care with the unary forms. When leftOperand is null, subtract negates the right operand's own value and add passes it through, and in both cases the kind comes from the right operand. The rename has to keep GetLengthWithUnit(out kind, …) on the right operand in those branches, not switch to GetLength. Modulo has no null check on leftOperand, so a unary modulo would still fail. That is outside this change. Some of the right-operand handling in GetUnitLength for subtract lies past the part I am editing, so I should check that the rest of that switch uses GetUnitLength consistently. The operation field is typed as FillRule, which is an unclear name for an arithmetic operator, but renaming it is not part of this work.

Outside this class, I still need to confirm that the base class declares GetUnitLength under that name. Every other LengthAttribute subclass, such as literal lengths and percentages, also has to override GetLengthWithUnit and GetUnitLength, or the build will still fail elsewhere. LengthAttribute has become public while UnitMath is a static class without an access modifier. I should check that no public signature in this class exposes an internal type.

Tests should confirm that behavior is unchanged. Adding two lengths of different kinds should return a result in the left operand's kind. Unary minus should report the right operand's kind and the negated value. Multiply and divide should apply the combined-kind factor, and then the target-kind factor when a kind is requested. An unsupported operation should give NaN, with kind None on the kind-reporting path. GetUnitLength should return the left operand's value whenever it is defined and fall back to the right operand otherwise.